The code that opens a downloaded remote file in the Accounting view uses the local names text and text2. These say nothing about what the values hold. Rename them so the download-and-open step reads clearly and is easier to maintain, with no change in behaviour.

The method fetches a remote file and builds a fresh folder under the temp path, named with a new Guid. It writes remoteFileInfo.Data into that folder under the remote file's bare name, which comes from Path.GetFileName. If the file then exists, it hands it to Process.Start so the shell opens it with the default program. The two locals, text and text2, hide what they are: one is the download folder and the other is the full local file path. A reader has to trace Path.Combine to work that out. I'll rename them to downloadFolder and localFilePath. That is clearer than adding comments and keeps the existing comments accurate.

This is a rename of locals only. The folder creation, the write, the existence check and the launch keep the same calls in the same order. No other file refers to these names. A test would check only that the file still lands inside a new folder under the temp path, keeps its remote name, and is opened after it is written.